Several types and helpers used by the diagram editor code still go by short names that say nothing: the event-args wrapper `i2D`, the path type `FxAB`, the service locator reached through `jvX.Nv3v()`, and the namespace imports `cxuS`, `Vxq4` and `nvU`. Reading event-handler signatures or drawing code means looking up what each name stands for. These should use their readable names (`ValueEventArgs`, `PathData`, `AppHost.Services`) across the editor, including the geometry-edit handler registration, with no change in behaviour. This keeps the code maintainable as more of it is touched.

This class registers geometry-edit handlers through `AddGeometryEditHandler` and `RemoveGeometryEditHandler`. Both take an `EventHandler` over `i2D<ValueTuple<Qxqy, GeometryEditType>>` and store it in `TywU`. Elsewhere it builds `RyhJ` lazily through `jvX.Nv3v().DClp(...)` and draws a selection outline as an `FxAB` made with `emcg`. The behaviour is fine. The problem is the names. The event-args type is now `ValueEventArgs` in `S2p`, the path type is `PathData`, and the service entry point is `AppHost.Services` under `AppRuntime`. So the old references have to move with them in every caller, including this file.

For the imports, I replace `using cxuS` and `using Vxq4` with aliases: `UxuM` points at `global::Quaratia.SizeD` and `vxqL` at `global::Geometry.Vector2D`. Existing uses of `UxuM` and `vxqL` then keep compiling without my touching every signature here. One sibling file spells out `global::Geometry.Vector2D` in full instead, which is just as good. The alias keeps this step smaller, and `DMLM()` still returns the same vector type that `Syhq + this.DMLM()` adds. `nvU` becomes `AppRuntime`. I need to check that no other member of those old namespaces is still used in this file, because dropping the import would orphan it.

Nothing outside the names should change. The conditions that guard `RyhJ` creation and the outline drawing stay the same. Handler add and remove still have to match: the table overlay builds `ValueEventArgs<object>` in both subscribe and unsubscribe, and here add and remove both use the same delegate type. A build is the main check. Beyond that, a test should confirm that a geometry-edit handler added and then removed no longer fires, and that a selected or highlighted element still draws its outline.